When a scene that contains the achievement manager is reloaded, achievement events end up being handled more than once. Each new manager subscribes to the event center, but the old one never unsubscribes when it goes away. This leads to double counting, such as kills, combos or currency being credited twice, and to callbacks firing on a destroyed object. Once a manager is gone, the event center should stop calling it, so that only the live instance reacts. Shutting down the application should keep behaving as it does now, with no extra work done during quit.

Right now the manager has an `OnDisable` that checks `LifeCycleEvents.Quitting`, returns early, and otherwise does nothing. Its comment admits as much. The handlers it registers on `EventCenter` stay registered after the component is gone, including `EnemyDiedEvent`, `ComboCounterAddedEvent`, `CurrencyCollectedEvent`, `MenuInteractionSubmitEventCP` and `FlagAddedEvent`. When the scene reloads, a fresh manager adds its own set of handlers. Every event then reaches both the stale delegates and the new ones, which explains the duplicated achievement progress.

I plan to replace the empty hook with `OnDestroy` and have it remove every listener the manager adds. The lifecycle method matters. If I unsubscribed in `OnDisable`, a manager that is only temporarily disabled would lose its subscriptions. It would then need a matching re-subscribe in `OnEnable`, and I need to check whether the existing registration code works that way. Tying cleanup to destruction lines up with the end of this instance's life, which is the situation a reload produces. I'll keep the `Quitting` guard so no teardown work runs against the event center during quit, when the order objects are destroyed in is unpredictable.

The removal list has to match the registration list exactly, delegate types included. That covers the generic `MenuInteractionSubmitEvent<Checkpoint>` paired with `MenuInteractionSubmitEventCP`. A miss on either side brings the leak back. I should compare the two lists line by line. I also need to confirm that `EventCenter.RemoveListener` tolerates removing a handler that was never added. This matters if the `Singleton` base destroys a duplicate instance before that instance has subscribed. A test should load the scene, reload it, raise something like `EnemyDiedEvent` once, and assert that the progress moves by exactly one step. It should also confirm that nothing throws because a destroyed manager received the event.